A gravity well configured to act on every layer throws script errors when something without a rigidbody, or a trigger collider, enters it. Such objects should simply be ignored whatever the layer setting is. Separately, calling Activate on an already active well, or deactivating one that is already off, should not apply or remove the well's effect on nearby bodies a second time. This keeps hazards stable when level logic toggles them repeatedly.

In OnTriggerEnter and OnTriggerExit, the condition is `_activeOn == ~0 || (layer match && other.rigidbody != null && !other.isTrigger)`. The rigidbody and trigger checks sit inside the right-hand side of the OR. So when the well targets all layers, any collider passes, including one with no rigidbody. Its null rigidbody then goes through the Find lookup and probably ends up in `_objectsInGravityWell`. Later, AddWellEffect or RemoveWellEffect gets called on null and throws. The fix is to regroup the condition so that only the layer test is the OR: either all layers or a matching layer, and in both cases a non-null rigidbody and not a trigger. I fix both handlers the same way so that enter and exit stay symmetric.

Activate and DeactivateNow apply or remove the effect on every tracked body with no regard to the current state. A repeated Activate reapplies the effect, and a Deactivate on an idle well removes an effect that was never added. That is probably harmless for useGravity but risky for anything cumulative. I guard the loops on IsActivated and set the flag after the loop. The particles and sound calls stay outside the guard and still run on every call.

For the test, in the existing hazard test I send OnTriggerEnter with a bare collider (a "Rock" with a BoxCollider and no Rigidbody), run the usual activate and deactivate sequence, and assert that Host.ScriptExceptions is empty. The crate should still toggle gravity and drag as before.